Poll and SendMsg in GUIQuabetix each build, by hand, the same set of room fields that every request to aroom.php carries: user id, status plus name, last message id, zone and the rnd value. When one copy is edited and the other is not, the two requests drift apart. The shared fields should be defined once, and both requests should keep sending exactly what they send today.

Right now Poll creates a WWWForm and adds ajx_user, ajx_name (status concatenated with username), ajx_last, ajx_zone set to 0 and rnd set to 36843314, then posts it to servername plus "aroom.php". SendMsg starts with the same five fields and then appends its own ones, such as ajx_line, ajx_lbiu and ajx_lclr. The two blocks match line for line. I'll move them into a private helper that returns a fresh form. Poll will post that form directly, and SendMsg will add its extra fields on top of it.

The helper has to return a new WWWForm on every call, not a cached one. SendMsg adds fields to the form it gets, and lastID and status change between requests, so the values must be read each time the form is built. The field order stays as it is now, and SendMsg's extra fields still come after the shared ones. I'm keeping rnd at its current literal because its purpose is unclear. A useful test would capture the form fields from both requests and confirm they match what each request sent before.